On machines with a comma-decimal locale such as Swedish, applying a profile whose line-type scale factor is stored with a dot (for example "2.5") sets a wrong LTSCALE and a wrong TEXTSIZE in AutoCAD, or fails outright. Dotted numbers should be applied correctly whatever the current culture is, so drawings scale the same everywhere.

On the acad path, the code today parses vltscalefactorvalue with Convert.ToDouble before passing it to acedSetVar for LTSCALE. When it computes text size, it reads LTScale back as a string from acedGetVar and parses it with Convert.ToDouble. It also parses Properties.HDTEXTVALUE the same way. Convert.ToDouble follows CurrentCulture. Under sv-SE, "2.5" is either misread or throws, so LTSCALE and TEXTSIZE come out wrong. Integer values like "20" hide this, which is probably why it went unnoticed.

Rather than passing an invariant culture at each call site, I route these parses through the shared GblVal.ConvertToDouble helper. That keeps one place deciding how dotted values are read. The helper's behaviour with comma input still needs a check. The icad/zwcad/bcad branch and any other Convert.ToDouble uses in this file should get a look too.

The test should use VLTSCALEFACTOR "2.5" under sv-SE and restore the culture afterwards. It should expect LTSCALE "2.5" and TEXTSIZE "6.25", which follows from an HDTEXTVALUE of 2.5.